When MiriLix Studio is launched while another copy is already running, or while the installer is replacing files during an update, it still opens a window without the single-instance mutex. That lets two studios or a studio and the installer work on the same files at once. Instead, the second launch should tell the user what is happening and exit.

In OnStartup I try to take the named `running` mutex with a zero timeout. An AbandonedMutexException still counts as owning it. When WaitOne returns false, the code only records `ownsRunning` as false and goes on to build MainWindow. The old comment treats that as intended, for the installer launching the studio after an update. But it means a second instance, or a studio started while the installer still holds the mutex, runs alongside the other process.

I return early when ownership fails. First I show an informational MessageBox in the app's language saying the studio is already open or an update is installing, and that the user should use the open window or wait. Then I call Shutdown(0) and return so no window is built. I leave the abandoned-mutex case as ownership, because a crashed earlier instance should not block startup. I also update the comment. The installer's habit of starting the studio while it holds the mutex probably needs a look, since that launch would now end with this message. A test should check that a failed acquire creates no MainWindow and exits with code 0, and that an abandoned mutex still starts normally.